A test helper starts a child test runner and waits for it to exit. Under Mono, the child sometimes prints its full test summary and then hangs at exit instead of terminating. The wait then times out and the parent test fails even though every child test passed. The helper should still report the child's real outcome when that happens.

Right now the helper calls StandardOutput.ReadToEnd, then asserts that WaitForExit(120000) succeeds, and returns the exit code and output. If Mono hangs at shutdown, probably because a thread is left waiting in its web stack after a refused connection, ReadToEnd blocks or the wait runs out. Either way the test fails on something that has nothing to do with the child's results. I need the output while the process is still running, so I'll read it asynchronously with OutputDataReceived and BeginOutputReadLine into a locked StringBuilder. Then I poll WaitForExit one second at a time under an overall 120-second deadline.

Once "=== TEST EXECUTION SUMMARY ===" shows up, I give the process 15 seconds. If it is still alive after that, I kill it and work out the result from the text: "Errors: 0, Failed: 0" means 0, anything else means 1. I'm not going to raise the timeout, because a hung process would still never exit. When the process exits normally, I call the parameterless WaitForExit so the asynchronous reads get flushed, and then return the real ExitCode. A test should cover a child that hangs after its summary and a normal clean exit.